The office-integration helper has naming problems that make it harder to read than it should be. In the extension check, the list of permitted extensions carries a misspelled variable name. In the PowerPoint branches that close and activate a file, the variable called "presentation" actually holds a document window, and the two branches use different lambda parameter names for the same lookup. Please clean these up so the names say what they hold. Behaviour must stay exactly the same.

In isApplicableExtension, the code looks up the current host type in extensionMap with TryGetValue and returns true only when the list is non-null and contains the given extension. The local it uses is spelled allowedExtions, which is simply a typo. I'll rename it to allowedExtensions and leave the comments alone. Those comments already describe the existing behaviour: an unknown host rejects everything, and matching is case-sensitive and needs the leading dot.

The PowerPoint cases have a more misleading name. The close path and the activate path both search ApplicationPpt().Windows.OfType<DocumentWindow>() for the first window whose Presentation.FullName equals the path. The result is a DocumentWindow, not a Presentation, yet it is stored in a variable called presentation. That invites someone to treat it as a Presentation object, for example to call Presentation members on it. Renaming it to window matches the type and fits the existing comment that PowerPoint is searched by window. The lambda parameter is w in one method and d in the other. I'll use w in both so the two lookups read the same. Both locals sit inside case blocks of separate methods, so the rename causes no scoping clash.

This is purely a naming change. The lookups, the null checks, Close(), Activate(), and the return true in the activate path all stay as they are, and no callers see any difference. Existing tests should pass without changes. If tests exist, the ones worth keeping are those showing that isApplicableExtension still matches ".docx" but not ".DOCX", and still returns false for an unknown host.